PerformanceMgr currently marks its resolution and time-scale members as overrides, but its generic base Mgr<PerformanceMgr> probably offers nothing for them to override. That leaves the class unable to build. It should compile again while still letting platform-specific subclasses customise resolution updates and time-scale handling, and the existing push/pop stack behaviour should stay the same.

PerformanceMgr declares UpdatePerformance, UpdateResolution, the timeScale property, PushTimeScale, PopTimeScale and ResetTimeScale with the override modifier. UpdatePerformance calls UpdateResolution. timeScale returns the last entry of timeScaleList as the active scale. PushTimeScale appends to that list, PopTimeScale audits that the list is non-empty, and ResetTimeScale acts only when the count is above 1. The override modifiers only make sense if Mgr<T> declares matching virtual or abstract members. These are performance-specific, so that is probably not the case, and the compiler would reject each one. One option is to add these members to the generic base. I don't want to, because every manager shares that base and would carry time-scale and resolution hooks it has no use for. Instead I make PerformanceMgr the root of these members by declaring them virtual. Their bodies and access levels stay as they are, so UpdatePerformance remains protected.

Derived performance managers that already override these members keep working unchanged, since they now override PerformanceMgr directly. I still need to check Mgr<T> for any member with the same name, because one would now be hidden and trigger a warning. A test should confirm that the project builds. It should also confirm that a subclass overriding UpdateResolution is invoked through UpdatePerformance, and that timeScale reflects the most recent PushTimeScale.